Local saved records only store flat values (strings and ints) one after another, separated by a fixed tab. A record cannot save lists such as a set of ids or names, and it cannot hold another record nested inside it without their separators clashing. There is also no common place for a record's id. Records need to save and restore arrays reliably, each kind needs to keep its id the same way, and nested records need their own separator, so that newer saved data such as player and reward details can round-trip.

LocalBaseData keeps a string buffer (m_oStrData), a separator m_strSepVal fixed at "\t", and a Queue<string> of tokens. Subclasses push scalar values in order with PushData(string) or PushData(int) and pop them back in the same order. Nothing covers arrays, so a subclass would have to write its own length-prefix logic each time. The separator is private and is never reassigned, so a record embedded inside another record's data cannot pick a different one.

I'll keep to the existing token stream and not invent a second encoding. An array is pushed as its length and then each element, using the PushData overloads that already exist. PopStringArray and PopIntArray read the count with PopInt and then that many elements. I clamp the count with Math.Max(..., 0) so that a negative or corrupted length gives an empty array rather than an exception when the array is allocated. A protected SetSepVal lets a nested record choose its own separator. A protected m_nId field gives every record type one shared place for the id it writes first.

Subclasses that want these features have to call them, and they must keep push and pop order symmetric. A round-trip test should check empty arrays, arrays of several elements, and string elements that are empty. It should also check that a saved length of -1 reads back as an empty array. Finally, a record with a custom separator should survive being nested inside another record. Whether PopInt tolerates a malformed token still needs a look.